In the LocacaoSE window, several names are misleading. The Loaded handler is called LocacaoSD_Loaded, as if it belonged to another window. The values read from columns 9 and 10 of the data matrix are passed on as the forward (vante) point, yet they are named retoXRe/retoYRe. There are also throwaway temporaries (cotaTorreA–D, pegabarito, a local copy of CotaPCTorre) that only copy a value before it is used once. This makes the geometry and foot-elevation code harder to follow and easy to misread. I want the code to read truthfully while behaving exactly as it does now.

Right now the LocacaoSE constructor hooks this.Loaded to a method named LocacaoSD_Loaded. That method then calls DesenharPlanta and DesenharPerfil. The name points at a different window, which is confusing when you navigate by name. In the plant-geometry setup, columns 9 and 10 of _matrizdeDados go into retoXRe and retoYRe and are passed straight to CalcularTodosPontos. In a related file the same columns, read now as Deflexao/Formacao, are being renamed to xVante/yVante, which reflects what they hold. "Ré" suggests the back station, which is the opposite meaning. So the cause is naming drift, not a logic error.

Elsewhere the code uses temporaries that add no meaning. In the save path, each RbPeA–RbPeD branch copies column 29–32 into cotaTorreA–D and then writes that value to column 28. In the gabarito difference calculation, cotaPe_eixo is aliased as pegabarito and GlobaisSecoes.CotaPCTorre is copied into a local. I plan to inline these so the assignment and formula read directly. The alternative is to give the temporaries better names. That would still leave a read-then-write pair where one statement says the same thing. The aliases in particular hide that the formula uses the foot elevation on the axis and the global PC elevation.

I need to keep behaviour identical in every part. Inlining the column read is the same operation on a double, and the branches stay independent ifs. That means if more than one radio button were checked, the last one checked would still win. The formula keeps the same terms and order: alturaTorre − alturaGabarito + CotaPCTorre − cotaPe_eixo + elevacao. GlobaisSecoes.CotaPCTorre is read at the point of use. Nothing between the old local and the formula writes that global, so the result does not change. The handler rename must update both the method declaration and the += subscription together. I should check that no XAML Loaded attribute or other code still refers to LocacaoSD_Loaded. In the geometry block, GlobaisSecoes.CotaPCTorre is still set from cotaPCTorre before CalcularTodosPontos runs.

The sibling windows are getting the same cleanup. Their column 6–10 variables become xEstacao/yEstacao/xVante/yVante. AFLMINUTO becomes AFLMINIMO, and the AdicionarPeSelecionadoA call for pé F becomes AdicionarPeSelecionadoC. Keeping the vocabulary the same across windows is the point, so I'll use xVante/yVante here too. Any other call sites of the renamed members probably also need a look.

Since nothing should change functionally, a test should pin down outcomes, not names. It should check that with each foot radio selected, column 28 ends up equal to the matching column 29–32 value. It should check that the computed gabarito difference matches the formula for known inputs. It should also check that opening the window still draws both plant and profile. Comparing the CalcularTodosPontos outputs before and after for a sample row would confirm the vante arguments are passed in the same order.